The main MDI window only offers a File menu, so users have no way from the application to reach the enquiry review screen or the enquiry analysis reports. Those screens exist, but they cannot be opened from the menu bar. We want a top-level Enquiry menu, reachable with Alt+E, that sits beside File. It should hold two entries, "Enquiry Review" and "Enquiry Analysis Reports". Each entry opens its screen as a child window inside the main window. Without this, staff cannot get to enquiry review or analysis from the running program.

The main form's designer code builds a menu strip that holds a single item, fileMenu. fileMenu holds the exit and choose-quotation items. The status strip carries the quotation label. Nothing in the menu strip leads to the enquiry forms. EnqReviewForm and EnqAnalysisReports are referenced from the main form's code, so they exist. But no menu item opens them, and a user has no route to them.

I'll add a new top-level ToolStripMenuItem, enquiryMenu, with the text "&Enquiry", and add it to menuStrip.Items after fileMenu so it appears to the right of File. It gets two drop-down children. enquiryReviewToolStripMenuItem has the text "Enquiry &Review". enquiryAnalysisReportsToolStripMenuItem has the text "Enquiry &Analysis Reports". Each child wires its Click to a handler on the form. I could put them under File next to the quotation chooser instead. But a separate Enquiry menu keeps the File menu about application-level actions and leaves room for more enquiry screens. I'm following the designer conventions already in the file: instantiate the items at the top of InitializeComponent, declare the private fields at the bottom, and set only Name and Text, as the existing items do. That way the designer keeps round-tripping cleanly.

The handlers belong in the main form's code file, outside the designer file. Each one constructs its form, sets MdiParent to this, calls Show, and wraps the whole thing in a try/catch that shows the exception message in a MessageBox. The wrapping matters. Opening or later using these forms can touch the EnqReview temp folder under GlobalClass.reportPath. Directory.GetFiles throws if that folder is missing, and the forms now rely on the folder shipping with the reports. So I'll check that the report folder deployment includes Temp\EnqReview. Opening a form twice gives two instances. I'm leaving that as-is for now, since the existing menu actions probably don't guard against it either, though that still needs a look.

The enquiry screens need small fixes before the menu exposes them. The review form saves reports under GlobalClass.reportPath instead of a hard-coded C: path, and it checks rdbReportQtnNo instead of rdbQtnNo in the report search. The customer search hides PanelSearchCustmr instead of panelSearchQtn. The analysis form gains lookups that fill txtSelect with the sector, region and customer names after a selection. Those changes live in the other files. The designer change itself only needs the two handler names to match exactly, or the form won't compile.

A test should pin down three things. The menu strip shows File then Enquiry. Enquiry contains the two items in order, with the expected captions and mnemonics. Clicking each item creates one open form of the right type whose MdiParent is the main window. A further check is worth having: a failure while opening a form surfaces as a message box and does not crash the application.